When activity log entries are looked up for the most recent record, the matches come back in no guaranteed order. Callers that treat the last entry as the newest can pick the wrong one. Results for that lookup should come back oldest first, and every match should still be returned.

Right now the loader runs a SELECT against ActivityLog with no ORDER BY. It then adds each row of the ActivityLogDataTable to List in whatever order the database hands them back. For a most-recent-record criteria, callers take the last element as the newest entry. Without an ordering, that choice is arbitrary. I also can't just trim the list to one row. The QuickBooks reset removes every record it gets back, so it needs all the matches.

I'll keep the query as it is and sort in memory only when criteria is CriteriaMostRecentRecord. I'll use DataTable.Select with an empty filter and "EventDate ASC, ID ASC". That adds rows to List through Activity.Get and returns early. Breaking ties on ID keeps entries that share an EventDate in a fixed order. I'm leaving other criteria untouched, so their ordering doesn't shift under other callers. A test should insert several matches, including two with the same EventDate, and check two things: all of them are returned, and the last one has the latest date and highest ID.